The letter test classes for A–H, I–Q and R–Z each carry their own copy of the same helpers: spawning a player from a name and letters, pressing and releasing quick actions, and checking that a used letter came back to its slot. The copies have already drifted apart. I want one shared set of these helpers for all letter tests, so that fixes land everywhere and the suites keep behaving consistently.

Right now the R–Z tests declare a private `Player` that sets `Game().playerName`, instantiates `Prefabs.Player(letters)` and steps the engine once. Beside it sit `Press` and `Release` wrappers around the "Gameplay/QuickAction" inputs, and an `AssertBack` that checks three things: the used letter is null, a fresh unowned letter sits under `nameText` at the position, and nothing is held. The I–Q class has the same copies. A–H has its own variant that also sets `sharedData.playerCharacter`. I'm moving these into an abstract `LetterTest` on top of `EngineTest` and having each class inherit from it, not collapsing everything into `EngineTest`, because these helpers only make sense for letter tests.

The shared `Player` takes the A–H form, so R–Z players now also get `sharedData.playerCharacter` set to their prefab. That should be harmless and is closer to what the game does, but any R–Z test that depends on that field being unset still needs a look. `Npc`, `Child`, `Counter` and the `Object` alias stay local, because `Npc` still uses `Object`. No new test is needed. The existing R–Z facts should pass unchanged, and they pin down the move.